When Explore probes a KW2000 control unit that has output tests, the actuator part of the report does not show what each actuator returned while it was running. The wanted report names every actuator with the number of zones read during its run, followed by a count of actuators found. The saved XML should keep each actuator's code together with its readings, starting with its own code. The output-test window's tests should also confirm that the running actuator's full data (code, voltage, output) is polled, not only the code. Without this, output-test results collected during exploration are lost.

The Kw2000 tests cover this only partly today. The actuator test clicks Start and checks that the first polled zone is actuator 1, then later that it is actuator 2, but it never checks how many zones come back. A run that returned only the code would still pass. The Explore test connects to "ABS Brakes - KW2000, Fast" and only asserts that it finishes and "Measurement groups : 2 measurement groups found", so nothing about actuators is tested at all. That system is probably the wrong target for this, and the simulated "Auto Trans" control unit ("Transmission") is probably the one that offers output tests.

Each actuator reply carries three values: its code, then voltage, then output. I want the output-test window and the explorer to agree on that. In the actuator test, I compare the first zone's value and the length of the zones array together: {1, 3} after Start, and {2, 3} after Next. Asserting both in one array keeps any failure message readable. I reread the zones field after Next instead of reusing the old reference, because the form probably replaces the array on each poll.

For Explore, I switch the connection to Auto Trans and update the expected measurement-group count to 3. I assert the exact report text, "Actuator 1, 3 zones", then "Actuator 2, 3 zones", a blank line, and "Actuators : 2 actuators found". That pins down the order, the indentation and the summary line together. The text alone would not catch a mismatch in the XML, so I also read the form's actuatorsXmlNode through TestHelpers.Get. I check that its Actuator children carry Code attributes "1" and "2" in order. For each one, the first comment under Zones, trimmed, must equal that actuator's own code. A check that only the comment exists is too weak: it would pass even if the explorer stored readings from a different actuator, or from a stale run, under the wrong code.

Other things need a look, not assertions here. The explorer has to record the zones polled during each actuator's run and write them under that actuator. The form needs an accessible actuatorsXmlNode field for the test to read. How the start of a test selects the first or current actuator is a separate concern. The assertions already fix the expected outcome: actuator 1 first, then actuator 2.